Challenge entries are uploaded with the thumbnail image rather than the captured media itself, so what gets submitted is a preview instead of the real entry. The upload screen should send the actual media file so that submitted entries show the full content.

The upload screen's OnCreate calls StartUpload after base.OnCreate. That method builds the entry message from the content manager, with a fallback of "entry " plus the invariant-formatted current time. It then passes _thumbnailMediaPath to _appManager.UploadChallengeEntryAsync. The base screen exposes both a thumbnail path and a media path, and the thumbnail is simply the wrong field to upload. The fix is to pass _mediaPath in that call and correct the OnCreate comment that lists which base fields StartUpload reads. The ordering after base.OnCreate still matters, because _mediaPath has to be populated by then.

I'm choosing to change the field rather than re-derive the path, because the base already tracks the full media. I still need to check that the base sets _mediaPath before this screen's OnCreate continues, and that the upload API can handle the larger file, which is probably a video. A test should confirm that UploadChallengeEntryAsync receives the media path, not the thumbnail path, along with the challenge id.